The mobile UI tests expect raw resource keys such as "ProcessingSaveWOSWithNoSyncWanted" and "CheckApkVersion" on screen. The app now shows real French text, so these checks fail or quietly stop matching. The tests should assert and detect the actual French strings users see.

Today this test asserts that saving a new work order from the actions dialog raises the toast "ProcessingSaveWOSWithNoSyncWanted". Its Do helper also looks for an AlertDialog titled "CheckApkVersion" and presses the positive button when it finds one. Those are string keys, not text. Now that the screen renders the localized French strings, both checks look for text that never appears. The toast assertion fails outright. The app-version dialog check is worse: it silently stops matching, so the dialog stays open and blocks later taps.

I'll change both literals to the real French text: "Enregistré comme brouillon." for the toast and "Vérifiez la version de l'application" for the dialog title, with the accent and apostrophe exactly as displayed. I could make the test look strings up by key, but matching the literal text checks what users actually see. The same dialog detection in the shared device Execute method gets the same update, and so do the other key-based assertions in sibling tests (the "ENVOYER" button, "Réalisé"). Any remaining key-shaped literals in the suite probably still need a search.